The generator's player-ownership checks compare its reaction to the player against its own `GameReactions` values. Other classes each use their own reaction enums too. As a result, faction relationships are checked inconsistently across the game. Generators should use the single faction reaction used elsewhere, so that allied generators show their labels and allow interaction.

Right now the generator's boolean property, `hudLabel0` and the second label all compare `reactionToPlayer` against `GameReactions.Normal`. If the value is not Normal, the property returns false and the labels return null. The problem is the many parallel reaction enums. `GameReactions`, `ReactionToPlayer`, `FactionReaction`, `ReactionType`, `ControlledVehicle.Reaction` and `FactionObject.Reaction` all describe the same relationship. I'm settling on `GameFaction.Reaction`. It already has Allied, Neutral and Hostile, and it gains `Friendly` and `Enemy` as aliases. Because of the aliases, call sites written with "Friendly" still compile and mean Allied. For the generator I map "Normal" to `Allied`. That mapping is the part I'm least sure of, and it needs confirming against where `reactionToPlayer` gets assigned.

The ordering of the checks stays as it is. With no resources, the first label and the second label still fall back to `base.hudLabel0`. The second label checks reaction first, so for a non-allied generator with no resources it returns null. The first label returns base text in that same case. The `reactionToPlayer` declaration probably needs its type changed to match, and I still need to look at that. `CombustionChamberObject` overrides the same members and gets the same switch. A test should check that a generator with positive resources shows its label when allied, and shows null when neutral or hostile.